When the VISCA-over-IP driver gets errors back from a camera and retries, or resets a connection mid-session, it can lose replies or throw after the connection closes. Retries and reconnects should keep working reliably and shut down quietly, with each failed send reported.

Right now, clearing the receive buffer takes the lock on `inBuffer.SyncRoot` and then swaps in a new `ArrayList`. Any reader already waiting on the old SyncRoot gets the old list once it acquires the lock, while the receive callback and later callers lock the new one. The two sides stop agreeing on a lock, and replies can land in a list nobody reads. Calling `Clear()` in place keeps one list and one SyncRoot for everyone. I prefer that to adding a separate lock object, because all existing callers already lock on SyncRoot.

The receive callback re-arms in `finally` with `sender.BeginReceive`. If `Close` runs after the `receiveData` check, the client is already disposed, and `BeginReceive` throws `ObjectDisposedException` on the callback thread. Closing and reopening a connection under `_lock` during resets, and the reworked retry path, will probably make that timing happen more often. I catch only that exception so the loop ends quietly, and any other error still surfaces. A test should have a camera answer a command and both retries with a syntax error, then check that "SEND FAILED" is logged three times and that closing the driver afterwards raises nothing.